The match result simulation is hard to read and easy to get wrong. The local called `total` actually holds the home side's strength, and the one called `total_home` holds the away side's, so anyone tuning the home bonus or goal counts can easily adjust the wrong team. The `AppDelegate` handle is called `du` here and `delegate2` elsewhere, and a few other screens use throwaway names like `info2`, `total2`, `view1` and `view2`. I want names that say what each value is, with match results, scores and the messages sent to the server staying exactly as they are now.

Right now the simulation declares `total` and `total_home` as zero and then assigns them. `total` gets the home attack minus the away defence and away keeper. `total_home` gets the away attack minus the home defence and home keeper. `total` is then scaled by 1.15. Over 18 iterations, `goalInCheck(total)` adds to `nResultHGoal` and `goalInCheck(total_home)` adds to `nResultAGoal`. So the arithmetic is correct, but the name `total_home` sits on the away side's figure. That mislabelling is the whole problem. A reader who wants to change the home advantage will look for `total_home` and find the wrong number.

The fix is to give each side a variable named for it, and to declare and initialise each one in a single statement instead of zeroing and reassigning. The home figure keeps the 1.15 multiplier and the `(int)` cast in the same place. It still drives `nResultHGoal`, and the away figure still drives `nResultAGoal`. One tempting shortcut is to keep the existing names and swap which one is scaled. I reject it because that moves the bonus to the away team and changes results. The goal is that no computed number changes, only what the values are called.

The `AppDelegate.Instance` handle `du` is used many times in this method. It builds the JSON header for `CMD_MY_MATCH_RESULT`, `CMD_OTHER_MATCH_RESULT` or `CMD_VS_RESULT` depending on `GAME_MODE`, and it adds the goal and assist indices from `setGoalRecord` and `setASRecord`. I'm renaming it to a name that reads as the app instance. Every JSON key ("gameidx", "home", "away", "homeidx", "awayidx", "hgoal", "agoal", the "hgoalidx"/"hasidx"/"agoalidx"/"aasidx" prefixes) and every `send` call stays byte-for-byte the same. So does the copy into `listGoal` and `listGoal_away` in mode 3. Only the receiver name changes.

For consistency I'm doing the same in the neighbouring classes. `delegate2` in the vs search and vs rank handlers gets the same name as the handle here. The team-colour count `total2` in the explain view gets a name that says it counts colours. The `info2` loop variable in the goal-drawing code becomes a player name. The start and end `MatchResultViewInfo` locals get names that say which panel each one is. None of these touch logic. I'll still grep the rest of the project for other `delegate2`-style handles, and a few may be worth renaming in the same pass.

Edge cases are few because the behaviour is meant to be unchanged. The main risks are dropping the 1.15 scaling, moving it to the away figure, or crossing the two `goalInCheck` calls during the rename. Negative totals pass through unchanged, as before, since nothing new clamps them. The `(int)` truncation applies to the same value at the same point.

A test should check that home goals come from the home attack minus the away defence and keeper, scaled by 1.15, and that away goals come from the mirror expression with no scaling. `goalInCheck` probably involves randomness, so the test needs a fixed seed, or a check on the values passed into it. I'd also capture the JSON payload for each `GAME_MODE` and compare the keys and values with what the current code produces for the same inputs. That protects the server contract from any slip in the rename.